The launcher form's code carries a lot of noise that makes it harder to read and review than it needs to be. StartTimer declares a MethodInvoker variable that is always null and only lazily assigned inside the branch. The progress calculation routes values through throwaway locals. The control setup code is full of redundant casts and parentheses around anchor flags, colour components and font charset arguments. Please tidy this up so the intent reads directly, without changing runtime behaviour: timer start marshalling, progress percentages, anchors, fonts and colours must stay exactly as they are now.

StartTimer currently declares a local MethodInvoker named action, initialised to null, before taking the lock on _updates. Later, when the handle is created and InvokeRequired is true, it checks whether action is null (it always is, since nothing assigns it earlier) and then assigns a lambda that calls _timer.Start, passing it to SafeInvoke. The null check is dead logic; the variable exists only to be filled once and used once. I'll construct the delegate inline as a new MethodInvoker wrapping _timer.Start and hand it straight to SafeInvoke. Keeping the explicit MethodInvoker type matters: SafeInvoke probably takes a Delegate, and a bare lambda would not convert to that without a concrete delegate type. The else branch stays untouched, as does the comment about marshalling from other threads.

The progress code sums the Tag of pending items into val through a local x, and later computes calc and copies (int)(calc*100) into a local y before assigning DownloadProgress.Value. Both locals add nothing. Adding (int)item.Tag directly and assigning the cast result directly gives the same arithmetic, the same truncation toward zero and the same unboxing cast, so a Tag that isn't a boxed int still throws exactly where it did. The comments describing 30 points per exchange and the 0.75 to 75 example remain accurate and stay.

The initialisation section has a pattern of AnchorStyles flags combined with nested parentheses and then cast back to AnchorStyles. The bitwise OR of enum values already yields AnchorStyles, so the cast and grouping are redundant; Top | Left | Right reads the same and evaluates to the same value. InstrumentListComplete even has an extra layer of parentheses compared with the others, which makes the four sites look different when they aren't. I'll make all four identical.

Font constructors pass ((byte)(0)) as the gdiCharSet argument. A constant 0 converts implicitly to byte, and overload resolution should still pick the same constructor taking FontFamily name, size, style, unit and charset, since there is no competing five-argument overload with an int there. I'll collapse those onto one line. Similarly Color.FromArgb(((34)), ((34)), ((34))) is just FromArgb(34, 34, 34), the three-int overload, same as before; the 78 variant likewise.

I considered leaving the designer-style section alone, since that style of casting often comes from tooling and may be regenerated. But this code lives in the form class itself and is maintained by hand now, so normalising it is reasonable. If a designer ever rewrites it, the output would be semantically the same anyway. No other members need to change; SafeInvoke, _timer and the controls keep their signatures.

For verification, behaviour should be unchanged, so a test would pin down that the progress value for a known mix of pending and complete rows matches the documented example, one pending row tagged 15 plus one complete row giving 75, and that calling StartTimer from a background thread once the handle exists still starts the timer on the UI thread. A quick visual check that the four anchored controls still stretch horizontally on resize, and that fonts and title bar colours look the same, covers the layout side.